Assigning a notification sprite fails when the display layout's `graphics` or `graphicsNonTint` collection holds a Graphic that is not an Image, such as a Text. The loop fails with a cast exception and the sprite is not applied. Non-Image graphics should be skipped so the Image entries still get the sprite.

Right now both sprite-assignment loops in DisplayLayoutNotificationHandler are written as `foreach (Image image in graphics)` and `foreach (Image image in graphicsNonTint)`. C# casts each element to Image implicitly, so if either collection holds any other Graphic, such as a Text or RawImage, the loop throws an InvalidCastException. The Images after it in the collection never get their overrideSprite set. Those collections probably hold general Graphic entries used for tinting, so mixed contents are legitimate.

I'll iterate over Graphic and use an `as Image` check, skipping the entry when the result is null. A null entry in the collection is skipped the same way. I'm not filtering the collections when they are populated, because the tinting code probably still needs the non-Image entries. The existing logic for setting the sprite stays unchanged. A test should build a layout whose collection mixes a Text and an Image with a null sprite. It should check that no exception is thrown and that the Image receives the overrideSprite.